The outgoing-message handler is hard to read. It keeps a second variable, msgCopy, that only holds the same message as msg, and the BotpressCloud branch reads from that copy while the other branches read msg. The attachment array is named del, and the loop variable is s. The placeholder pushed for each attachment sits inside a conditional whose two outcomes are the same string. The handler should read plainly and behave exactly as it does now, so that future fixes to attachment and bot handling are not held up by misleading names and dead logic.

Right now the handler sets msgCopy equal to msg and never reassigns it. The BotpressCloud branch checks msgCopy.Source and deserializes msgCopy.Data.Body, while the branches before it use msg. Because RabbitMsg is copied by plain assignment, the copy is either the same reference or the same value, so reading msg directly changes nothing. I want to confirm that msg is not reassigned between step 2 and that branch before I drop the copy. Attachments are deserialized into del and looped over as s. For each one, a ternary picks "[-|<=bukalapak=>|-]" when OriginalName is not null or not empty. That condition is always true and both arms give the same string anyway, so the result is always that placeholder.

My plan is to rename del to attachments and s to attachment, pass the literal placeholder directly, and have the bot branch read msg. I am leaving the rest alone. A null JSON still produces a null array and the foreach still throws, and the step numbers stay as they are, which keeps the existing comments about step 7 and the one-to-one count between listResultUrl and noboxfile correct. I am not cleaning up the exception handling here. The other files get the same treatment: spelling cancellationTokenSourceReconnect correctly, dropping locals that only alias a value, and naming things clearly. The misspelled field's declaration and every use of it have to change together, or the build breaks.

A test should pass an Attachment JSON with two entries, including one whose OriginalName is null or empty, and check that two ObsalinFile entries are built as BaseUrl + "file/" + Filename and that listResultUrl holds two placeholders. It should also send a BotpressCloud message and confirm the webhook body is still parsed from msg.Data.Body.